In the old navi layout, a message containing characters like "&" does not come out with the same HTML escaping as messages in the newer layout. Both layouts should give a message escaped exactly once, so the text looks the same whichever page layout was saved.

The old-layout navi test only uses plain text ("発送しました。"), so it never checks how escaping is handled and cannot show the mismatch. The NaviData parsing takes the "msg" group, converts line breaks to CRLF and passes it to GetMessage. My plan is to decode the captured text once with HttpUtility.HtmlDecode before GetMessage wraps it. The old page probably carries one more level of escaping than the newer one, so a single decode should leave the old layout at the same level. It probably also makes the wrapping count real characters rather than entity text. The discuss parser's own HtmlDecode on the message still needs a look so that text is not decoded twice somewhere else.

For the test I add "A&B" to the old-layout fixture message. I then assert that list[1].Navi.Data.Message is exactly "発送しました。A&amp;B", escaped once. This catches both a missing decode and a double decode. The other assertions stay as they are: list[0].Navi.Msg is 1, IsBeta is false, and the Title is "商品を発送しました".